The Inuktun2 payload-information response parser decodes its big-endian float parameters with its own inline byte-reversal logic. This duplicates the float-reading rule the state handler already applies. The parser should decode these floats exactly as the state handler does, so the protocol's float handling lives in one place and cannot drift.

Right now the loop over dataLength copies four bytes from data at index into a scratch array. It reverses them when BitConverter.IsLittleEndian is true and then calls BitConverter.ToSingle, advancing index by 4 each time. Inuktun2StateHandler already has GetCorrectEndianFloat, which takes the array and a start index the way ToSingle does and checks IsLittleEndian the same way. So there are two copies of one protocol rule. I'd rather call the handler's method than keep a local helper or the inline block, because then any future fix to float decoding reaches both readers.

To do that, GetCorrectEndianFloat has to go from private instance to internal static, since it uses no handler state. I should check that its existing callers inside the handler still compile. The loop bounds and the index stepping stay as they are. A test should feed known big-endian bytes for several parameters, including a negative value and a non-zero start offset, and assert the decoded floats.